Starting the desktop client with a folder argument that does not belong to any workspace fails with a null dereference instead of telling the user what went wrong. It should show a single error message naming that folder, so the user knows which path was rejected.

In the launch path I look up the workspace with Plastic.API.GetWorkspaceFromPath(wkPath) and pass wkInfo.Id straight to SidebarSettings.GetLoadedView to restore the last view. For a folder outside any workspace, the lookup returns null, so that call throws before any message reaches the user. There is already a guard further down, but its message argument dereferences wkInfo too, so I can't rely on it. The fix belongs right after the lookup: show PathClientErrorDoesntHaveValidWorkspace formatted with wkPath, which only needs the path, and return null so no window is built. I also update the later guard's comment, since both callers now handle the null before reaching it.

The test creates a workspace first, so the failure comes from the folder and not from an empty setup. It then launches with the HOME folder, which is probably not inside that workspace. It asserts that exactly one message is shown and that it contains the folder path.